The ValueStorageType members that this code uses to declare matrix columns (Float64 here) no longer match the names the enum now defines, so the build breaks. The ARES G2 results matrix columns still need to be stored as double-precision values, as they are today.

BuildMatrix and the reset path both create a ResultsMatrix. Each adds two columns: ProcedureMeasurementTime and the variable id. Both columns are declared as ValueStorageType.Float64. The enum's members appear to have been renamed across the codebase. Other places in the project now use Double, Float and Binary where they used DOUBLE, Floating and Large2DimensionVector, and IdentType was cleaned up in the same way, while the graph-axis calls moved from GRAPH_AXIS.Y1, Y2 and Y3 to GraphAxisDefaultsCollection.X1, Y1 and Y2. So Float64 probably no longer exists. The fix is to switch both declarations to Double. That keeps double-precision storage, which fits the double scaleFactor and the time values. Float would narrow the precision, so I won't use it.

Nothing else in this file changes. The comment about the last sample being dropped, and the ScaleFactor reset to 1.0, stay as they are. Other uses of the old names elsewhere still need a look. A test should build a matrix and check that both columns report Double storage, so precision is not lost.